The test suite exercises only one of the exam-group pickers, the one for the regular elementary branch, and that test refers to it by a name that no longer matches the form. The descriptive-scoring picker has no test at all, so nothing checks which group serials it hands back to the main form. A test for it is needed, and the existing test should target the correctly named picker, so that a regression in either picker is caught.

The existing test opens the main form, builds a group table for the picker, ticks rows and clicks OK. It then checks that the form's SelectedExamGroups holds the chosen ids, with -1 for unchecked rows, and that the picker hides itself. It creates the picker as ExamGroupSelection. The picker for that path is ExamGroupSelectionDabestan, so I point the test there and leave its assertions unchanged. The descriptive picker, ExamGroupSelectionWinDabestan, works differently. It has no grid. It has three combos, cmbExam, cmbCourse and cmbOptional, plus checkboxes such as chkCourse, and it keeps its state in the groupTable and tghSerial fields.

I won't go through the database loading, because it is not reachable in tests. I'll set groupTable and tghSerial by reflection, bind each combo to Both.AddEmptyRow over a small Serial/Title/Code table, and call ShowMe(9, 1, form). This mirrors how the other picker test fills its fields directly, and it keeps the test to the OK path, which is what passes values to the main form.

The test should fix the exact list for one case. chkCourse is ticked, cmbExam is on index 2 (the second real group, serial 42, because index 0 is the empty row), and cmbCourse is left on the empty row. The result must be {-1, -1, 42}. That pins down the order of the slots and the -1 filler. It probably also shows that a ticked box whose combo is on the empty row still yields -1, though I still need to confirm that in the picker. The test also asserts that the picker hides after OK.